In the city, the black market building does nothing when clicked, so players can't open the black market. Inside the window, the refresh button doesn't ask for new offers and the back button doesn't close it. The black market should open, refresh its offers and close like the other windows.

This setup code in namespace Host already gives the black market window a prefab built from UIItemBlackMarket and a UIGrid on its "Grid" child. It never touches gm.uiScripts.uiBlackMarketBuilding, though, and it wires none of the window's buttons. So the building object probably stays inactive and unclickable, and "Refresh Button" and "Back Button" have no handlers. The wiring should sit next to the grid setup and reuse the existing Wire, Child and Opens helpers, not add per-button listeners somewhere else. The building object needs SetActive(true) before it can receive clicks. Its click goes to ShowBlackMarketWindow on the building component. The refresh button calls RefreshItems on uiBlackMarket. The back button uses UIWindowButton.Action.GoBack with no target, the same way other windows close.

Wire takes methods by name, so I still need to check that ShowBlackMarketWindow and RefreshItems exist with those exact names. I also need to check that the child names match the hierarchy. A test should check three things: clicking the building opens the black market window, refresh gets new offers into the grid, and back returns to the previous window.